When sending a JSON request fails during the stage of writing the request body or starting the response read, the exception escapes on the async callback thread, and listeners never hear about it. The request should fail gracefully instead. The failure should reach listeners as a general error on the response, the same way other request errors do.

Today the request-stream callback gets the request and its data from the params tuple. It calls EndGetRequestStream, serializes the body with GenericJsonSerializer through a StreamWriter, and then calls BeginGetResponse. Nothing guards any of this. A network failure or a serialization exception is thrown on the callback thread, where nobody observes it, so the caller waits forever or the process sees an unhandled exception. I'll wrap the whole sequence, including BeginGetResponse, in a try/catch. Wrapping only the write isn't enough, because BeginGetResponse can also throw. In the catch I'll route the failure through HandleJsonContent with an empty body, a GarneBexError of type General built from the exception, and false for the last argument. That reuses the existing path listeners already consume, rather than adding a separate error event. The dispose-ordering comment stays: the writer must close the stream before BeginGetResponse.

Downstream, the service-layer handlers read e.Error.ErrorType directly before their null checks, so an event with no Error would throw there. Those two conditions need to become null-conditional, so such a case falls into the log-and-display branch. A test should force EndGetRequestStream to throw and assert that listeners receive a General error wrapping that exception.